The idle-animation test also asserts that ReflectionManager parents a cloned probe under a car. That mixes two unrelated behaviours in one test. The test should cover only the idle animation, so that a failure points clearly at one component.

Right now the idle test resets the engine and sets up a RandomIdleAnimationController with maxStates of 3. It forces the Animator's "state" to -1, runs a frame, and checks that the state lands between 0 and 2. It then builds a ReflectionManager, gives it a "Probe" prefab, calls ApplyReflection on a car, and expects the car's first child to be "Probe(Clone)". The name promises two things, and a reflection regression would show up as an idle-animation failure. I'll drop the reflection half and rename the test to IdleAnimationPicksAState, leaving the idle assertions as they are.

The controls tests are being reworked at the same time. They are moving from poking components directly to driving a car through VehicleMobileInput and checking car.steerInput. So reflection coverage probably belongs somewhere that exercises it in context. I still need to check whether another test covers ApplyReflection, so this doesn't leave it untested.